The template editor in the UK customs client does not build cleanly. In NewTemplate, the calls that fetch the template type by code and re-fetch the imported Account leave the entity type for PersistenceController.FetchEntities implicit, and the compiler cannot settle on it. The file also imports two namespaces it no longer needs. The module should compile with no change in behaviour: a new template still gets its type and account the same way as before.

NewTemplate fetches the template type with PersistenceController.FetchEntities over TemplateTypeQueries.GetTemplateTypeByCode. It returns null unless exactly one match comes back. When it builds from an Account, it imports that account and then sets m_Template.Account to the first result of FetchEntities over AccountQueries.GetAccountQuery. Both calls rely on the type argument being inferred from the query object. With the persistence layer as it stands, that inference probably no longer resolves, or resolves to a non-generic overload whose result isn't typed. Either way, the Count check and the assignment to Account fail to compile.

The simplest and least risky fix is to pass the type argument explicitly: TemplateType for the first call and Account for the second. That pins the return type without touching the query helpers or the persistence controller. I could change the query classes to carry their entity type more strongly, but they are shared across modules and this is a local problem. Nothing else in the logic moves. The type.Count != 1 guard stays, and so does indexing [0] into the account result, which assumes the freshly imported account is found.

The usings for DeclarationClassificationEditor and Controls.WinForms.CheckBoxGrid appear to be unused here, so I'm dropping them. That cuts dependencies on assemblies that may not be part of this build. Other FetchEntities call sites in the project probably need the same look. A test should confirm that an unknown template code still returns null and that building from an Account attaches the fetched account.